Building the order list goes wrong in two ways. An order with only one part fails instead of producing its line. A part whose note in the model reads "0" gets that note printed when the column should be left out. Both outputs should be correct.

The working array is sized with its third dimension running from 0 to code_list.Count - 1. Yet the layout comment says only slots 0 and 1 of that dimension are ever written: (i,1,0) holds the quantity and (i,1,1) holds the note. With a single code, that dimension is just 0 To 0, so writing the note at index 1 goes out of bounds. With many codes, the array is simply oversized. Fixing the third dimension at 0 To 1 matches the documented layout and works for any count. A test with one Midavan part should produce just "MV-1", a tab, "1" and CRLF.

The note check uses Not ... Is "0", which compares object references rather than string contents. A "0" read from the model is probably a different string instance from the literal, so the check passes and the note column gets printed. Switching to the <> value comparison fixes this. A test where the note is Note=0 should yield a line without the note column.